The test classes in CUSTPOS.Tests each carry their own private copies of the same helpers. These are reflection access to a form's private fields and handlers, and the DBCONN query and execute wrappers. The copies have already drifted apart: one form's Call passes the handler arguments a different way from another's, and one message-box match differs from another. The classes should share one set of helpers so that every test reaches forms and the database the same way.

Right now the order-board test class declares its own BindingFlags constant Any, plus Get and Call for reaching FrmOrder's private fields and handlers. It also declares Query and Execute, which each open a DBCONN, run a statement and close it. The order-save tests and the main-form tests repeat most of this. The main-form class also has Open and Answering. The copies differ in small ways. The board's Call always invokes with two null arguments. The main form's version checks whether the method takes parameters. The main form's message-box filter matches any type name containing "MessageBox".

I'll move these into one static class and pull it into each test file with a using static directive. The call sites in the board tests, such as Rows and Select, then stay unchanged. Call takes the parameter-count-aware form, so handlers with no parameters also work. The board's handlers have the (sender, e) shape, so they still receive two nulls. Answering now also returns the first box's text. The shared Get lets the order-save test drop its inline reflection on msgbox_text and use Get<string> instead. Its hand-written DBCONN blocks in the contract setup and restore become Execute calls too. System.Reflection is then no longer needed in the test files that drop their copies. The other test files still need a look for copies of their own.

Nothing here changes what is tested. The existing board, order-save and main-form tests should pass exactly as before, and that is the check that the shared versions behave like the copies they replace.